On a waybill, two blocks of the same series can overlap, for example ТА 47–49 and ТА 48–49. Deleting one of them currently also strips the other block's blanks in the shared range, along with their fees. Deleting a block should take off only its own bookings, so the remaining block keeps all its numbers and fees.

Today DeleteBlock finds bookings by matching the block's Serie and then every OperationSpecialDocument whose number falls between StartNumber and EndNumber inclusive. It removes each match, and for each one it also removes one fee of every kind for the operation type. With overlapping blocks the waybill holds two bookings for each shared number, one from each block. Deleting the ТА 48–49 block therefore removes four bookings instead of two, and the ТА 47–49 block loses 48 and 49 along with their fees.

Bookings carry no link back to their block, so matching stays by series and range. The fix is to take only one booking per number. I group the matches by number and keep one per group; I pick the last, which is probably the later-added block's. Because every fee removal follows a chosen booking, this also cuts the fees back to one set per number. When a block does not overlap any other, there is one booking per number and the behaviour does not change. The summary comment should mention the one-booking-per-number rule. A test should add 47–49 and then 48–49, delete the second block, and check that ТА47, ТА48 and ТА49 are still booked and that the fees total 300.